The tree node translator keeps a process-wide, never-cleared cache mapping type names to types. This hidden static state outlives tests and assembly changes. Resolution should be stateless and always reflect the currently loaded assemblies, in line with trimming unused configuration surface.

Today, resolving an entity type name first checks the static TypesByName dictionary. On a miss it tries Type.GetType(typeName, false), then falls back to FindLoadedType. It throws an ArgumentException ("Unknown entity type: " plus the name, with param name typeName) when neither finds the type, and stores any type it does find. Only successes are cached, so a later-loaded assembly can still supply a type. But a found mapping sticks for the life of the process, and the class being static means nothing can reset it. I could add a clear method or move the cache into an instance, but that adds surface while the rest of this cleanup is removing surface. Translation probably runs rarely enough that paying for the lookup on every call is fine.

So I'll resolve directly with the same fallback chain and the same exception. The early null return above stays as it is. I'll drop the dictionary, the System.Collections.Concurrent using, and the comment about caching. Tests should pin down three things: a known name returns the expected Type, an unknown name throws ArgumentException naming typeName, and repeated calls stay consistent.